The join routine in the media edition code is hard to follow because of two names. The running total of earlier item durations is called `dataWindow`, which suggests an ASF data window setting rather than what it is: the time offset applied to the next file's samples. The loop variable over the join items is a bare `i`, which reads like an integer index even though it is a full `JoinItem`. I want both renamed so the code says what they hold, with no change in behaviour, so later work on timing and clipping is less error-prone.

The join method walks `items` one by one. For each `JoinItem` it creates a reader and builds an `AsfReaderCallback`, passing the output writer and a running offset. It opens the file and checks the start time against the header duration. It clips the duration to the end of the file, starts reading at the item's start converted to 100-nanosecond units, and at the end adds the item's duration to the offset. The offset starts at 0 and is only ever the sum of earlier durations, in milliseconds. The comments already describe it as the time offset for the next file's samples.

The trouble is purely naming. `dataWindow` is a term with its own meaning in ASF writing, so someone reading the callback construction could think a buffer or window size is being passed. In fact it is the position on the writer's timeline where this item's samples begin. `writerOffset` says that. The loop variable `i` shows up in every timing expression: `i.Starttime * 10000`, `i.Duration * 10000 + i.Starttime * 10000`, and so on. Next to those numbers it looks like an index. `item` removes that doubt.

I could also rename the matching constructor parameter in `AsfReaderCallback`. That touches another file, and I'd want to check its name there first, so I'm keeping this to the one method. I also considered replacing the repeated `* 10000` with a named conversion or helper. That goes beyond a rename, and the comments already explain the factor. Leaving it keeps this change provably behaviour-neutral.

Every use has to change together. For the offset, that means the declaration, the argument to `AsfReaderCallback`, the comment that says the offset is the sum of earlier durations, and the accumulation at the bottom of the loop. For the loop variable, that means the callback arguments, `reader.Open`, the start-time check and its exception message, the duration clip that assigns back to `item.Duration`, `reader.Start`, and the accumulation at the bottom of the loop. Missing one in code would not compile, since `i` and `dataWindow` will no longer exist. The risk is any other local already named `item` or `writerOffset` in the method, which would cause a shadowing error or a silent capture inside the `ErrorOccured` delegate. I need to check the rest of the method body before renaming. The delegate only touches `lastError` and the exception, so it isn't affected otherwise.

Since nothing functional changes, the existing behaviour is what tests should hold steady. That behaviour is: the callback for each item gets the cumulative duration of the items before it, and 0 for the first. A start time beyond the media duration raises `InvalidJoinParametersExcpetion` with the same message text. An over-long duration is clipped, so a 10 s file starting at 8000 ms with 5000 ms asked becomes 2000 ms, and the next item's offset uses that clipped value. A join of two or three files comparing output timestamps, plus the out-of-range start case, would pin this down.